The diagnostic session class is hard to follow because its field and property names don't match what they hold. The byte loaded from the session data and passed with every diagnostic request is exposed as `Status`, but it is not a status. It is the CAN identifier-extension value. The private `_flag` that flips between two values when a request gets no answer actually selects which CAN interface to use. Please rename these so they say what they are, without changing behaviour. The public property's new name has to be picked up wherever the class is used.

The class keeps a private byte `_ecu_id`, exposed publicly as `Status`. The setup routine fills it from `data[DataTables.GetInt(13)]`. It goes into every `_can.DIAG_Request` call as the argument after the target and source IDs, and it is written into the serialized byte list right before the big-endian `TargetId` and `SourceId`. None of those uses treat it as a connection state or an ECU id; `IsConnected` already covers connection state. From where it sits next to the CAN identifiers, it is the identifier-extension byte. Calling it `Status` invites someone to compare it against a status code.

`_flag` has the same problem. It starts at `DataTables.GetInt(6)`. In `RequestDiagnostics`, if the first tester request returns null, `flag_mod` switches it to `DataTables.GetInt(13)`, or back to the first value, and the request is sent again. The value is always the first argument to `DIAG_Request`. So this is the choice of CAN interface, and the method is a switch between the two interfaces. A reader shouldn't have to trace the retry path to work that out.

I'll rename `_ecu_id` to `_ide` with a public `IDE`, `_flag` to `_can_interface`, and `flag_mod` to `switch_can_interface`. Comments would have been the smaller step, but the misleading `Status` name would still be public and would still reach callers. A wider restructuring, such as an enum for the interface or pulling out the retry logic, would mix behaviour risk into what should be a pure rename. I'm leaving the values, the toggle logic and the `DataTables` lookups exactly as they are. The `ID_INTERFACE` property and the `Ack`/`_extended_id` pairing stay untouched here, although `Ack` backed by `_extended_id` also deserves a look later.

Renaming `Status` to `IDE` is a public API change. Anything outside this class that reads or assigns `session.Status` will stop compiling. I need to search the project for those uses, and for any reflection- or string-based access such as data binding or serialization by property name, which the compiler won't catch. `flag_mod` and both fields are private, so those renames stay inside the class. I'll still check that nothing touches them by name through reflection.

The edge cases are all about staying the same. The serialized session bytes must keep the same order and content. The fallback must still switch interface exactly once before the retry. Every `DIAG_Request` call must receive the same interface and IDE values as before, including the session-command request that follows a positive tester response.

A test should load a session from known data and check that `IDE` returns the byte at the same index that `Status` used to. It should check that serialization produces an identical byte sequence. With a stubbed CAN layer whose first request returns null, it should check that the retry goes out on the other interface value and carries the same IDE. A successful first attempt should keep the original interface.